The button enums in the button library now use German member names, and the old English names are gone. The VarecoPlus code no longer builds because it still uses the old names. It needs to build again, and the buttons must look and behave as they did before.

This file sets each button's look from the current state. In the busy state, every button except btnStartEinmessen_A and btnStartEinmessen_B gets BorderStates.BorderRaised and is disabled. In the idle state, every button gets colorOK, BorderStates.BorderFlatbordernochecking, and is enabled again. Those BorderStates members have been renamed to German names, so these two assignments no longer compile. The designer files have the same problem with BorderStates, ImageAppearanceStates and PrimärElementStates.

I map each old member to its German counterpart rather than casting integers or adding aliases. Raised becomes erhaben, and the flat, no-checking border becomes keinen. I still need to confirm against the enum that keinen really means the flat border and not some other meaning of "none". The busy and idle branches keep their structure, and so do the exceptions for the start buttons. A test should check that both states still build and that the border styles look the same as before.